The measured-date helper for measurements looks up the measurement time attribute with a bare literal key of 4. Nobody can tell from that number what it means, and it can drift from the shared domain definition. The helper should refer to the measurement time attribute by its named, centrally defined key, and its behaviour should stay the same.

MeasuredDate currently calls measurement.Attributes.GetDateValue(4) and falls back to measurement.Created when that returns null. The 4 is a magic number for the measurement time attribute. The shared domain layer in the Common.Domain.Immutable.Core.EntityAttributes namespace already has EntityAttribute.MeasurementTimeAttrKey for exactly this, so I'll use that constant. That means adding a using for that namespace; the existing NotificationsBase.Infrastructure.EntityAttributes import stays, probably because GetDateValue is still needed from there. I don't want a local constant in this class, because that would just duplicate the domain definition.

I need to confirm that MeasurementTimeAttrKey really equals 4 and that its type fits the GetDateValue parameter. If it is a ushort or something similar, the call might resolve to a different overload or need a conversion. The fallback to Created stays as it is. A test should show two things: a measurement that has a date in that attribute returns that date, and one without it returns Created.